The business-layer classes in GSTBLL, including the one that loads premises assigned for 2A retrieval and inserts cash payable records, spell out every helper and data-access call with full namespace prefixes (GSTUtility, GSTDALC). This makes the retry blocks noisy and inconsistent with the unqualified base class name these classes already use. The classes are also sealed to a single source file, so related members cannot be kept in a separate file without editing this one. I want shorter, consistent references and classes that can be extended from other files, with runtime behaviour left exactly as it is.

Today, each method in GST_GetAll2ASingleClick_BLL wraps its remote call in a try block that calls GSTUtility.bll_UtilFunction.SetClientConnectionState, then a GSTDALC data-access method such as GetAssigned2APremiseMaster, GetAll2APremiseMaster or GST_CashPayable_DALC.InsertData, and finally GSTDALC.WebRefManager.DisposeWebRef. The insert path also serialises the list through GSTUtility.bll_UtilFunction.SerializeObjectToBytes first. The class already derives from bll_UtilFunction by its short name, so the full prefixes inside the bodies are redundant noise. The same pattern repeats across the other BLL classes, including Gst_GSTR7AMD_BLL, GST_Filingdate3B_BLL and GST_FileToken_BLL.

I plan to mark the class partial and drop the namespace prefixes, keeping the call order and arguments exactly as they are. One option would be to add namespace aliases and keep qualified names. Short names read better, though, and they match the base-class reference already in use. Making the class partial costs nothing at runtime. It lets companion members live in another file of the same namespace, and I am applying it across every BLL class so they stay consistent.

The main risk is name resolution. The short names WebRefManager, GST_GetAll2ASingleClick_DALC and GST_CashPayable_DALC only bind correctly if this file imports GSTDALC. I still need to check its using directives, or whether the project relies on global usings. I also need to confirm that nothing in GSTBLL or GSTUtility declares a type with one of those names, because the compiler would silently prefer it or report an ambiguity. bll_UtilFunction.SetClientConnectionState resolves to the base class, which is the same static member as before. For partial, every other declaration of this class name in GSTBLL must agree on the base type and accessibility. Before this, a duplicate would not have compiled at all, so any such file is new and has to match. The catch handlers, including the SocketException branch, stay as they are.

Beyond a clean build, a test should pin down that behaviour is unchanged. Each method should still set the connection state, make the same data-access call with the same arguments (formType, Fyear, MonthId, userID), and dispose the web reference. The insert path should still serialise the list before connecting.